Several methods in the cube class use cryptic or misspelled local names: rstc, eliminbm, tp, data, sc and bEliminte. Anyone reading the multi-cell blocker hit detection, the refill/elimination loop or the lightning-element scan has to decode what each variable holds. The commented logic there is already subtle, since it covers sign conventions, struct copies and mod-20 indices.

I'd like these locals renamed to describe what they hold. Behavior, public members and the existing comments must stay exactly as they are. The goal is only to make the code easier to review and maintain.

The loop over rainbowPosList pulls each entry into a local called rstc. It then computes indexPos from rstc.objpos and pos, checks rstc.poss and rstc.type, and calls calBaseElim_addmulti. The name tells a reader nothing. The comments in that block explain carefully how the column and row offsets are signed and how the EP_RAINBOW_4 mask is mirrored. Pairing that explanation with an opaque variable makes it harder to follow than it needs to be. Calling it rainbowPos ties it directly to the list it comes from.

The same problem shows up elsewhere. In the add-multi path, two separate branches build a sElimBaseMultiItem called eliminbm, set pos, type and in one case indexs, and append it to elimbaselist_multi. I'll call it multiItem in both branches. Each declaration lives in its own block, so reusing the name is fine. Where elimItem.poss is scanned for a non-null matrix cell, tp becomes pos. I need to check that no other pos is already in scope in that method, because a C# local can't shadow another local or parameter in an enclosing scope and the compiler would reject it. The surrounding loop only uses i, elimItem, matrix, addItem and bContain, but I'll still confirm the method signature before settling on the name. The boolean bEliminte is a misspelling, and bEliminated reads correctly.

In the lightning scan, data holds the value looked up from MagicElim.jellyName2Index by the cell's name. In the lightning branch it is reduced with %= 20 and stored as the item's index. In the stop-element branch it feeds transformObj_manual as 400 plus the value mod 20. In the later search it is compared against index. Each of these is its own var declaration in a separate block, so jellyIndex can be used in all three without conflicts. The temporary sc, a new sLightningEleItem, becomes item.

I'm renaming by hand rather than with a broad find-and-replace. Words like data and pos are common, and fields, parameters or other methods in this partial class probably use them too. A blind replace could touch fields or break other files that contribute to cube. Every rename here is local to a method, so nothing outside these bodies should need to change. The struct fields objpos, poss, type and indexs keep their names, as do calBaseElim_addmulti, eliminate and fillMatrix_Ori_delay. The existing comments stay word for word.

Some things need care even though semantics don't change. The sign conventions in indexPos and in the mask mirroring must survive untouched: objpos minus pos for x, pos minus objpos for y, and the minus/plus pattern on the mask item. Swapping an operand while retyping would silently break hit matching. The cast (int)jellyIndex and the expression 400 + jellyIndex % 20 must keep the same precedence. The first-match break in the partial-mask branch and the no-break behavior of the whole-blocker branch also stay as they are.

For verification, a compile of the whole project is the main check, since shadowing or missed occurrences would show up there. Any existing play-mode tests or replays of levels with EP_RAINBOW_4 blockers and lightning elements should give identical results. A useful focused test would place a multi-cell blocker, hit a cell at a known offset, and assert the resulting elimbaselist_multi entry's pos, type and indexs. It would also check that lightningElelist entries carry the mod-20 index.